When a surgical guide can be built for both jaws, the "fixation flag not yet decided" state is detected only if both the static-jaw and the moving-jaw fixation requests are undecided. If just one is undecided, the missing decision goes unnoticed. It should be caught whenever either of the two is still undecided.

Right now, when jawWhereFixationGuideCanCreated is JawType.BothJaws, atLeasOneFixationFlagUnsetted is set only if FixationGuideCreationIsRequestedForStaticJaw and FixationGuideCreationIsRequestedForMovingJaw are both null. The variable name says "at least one", but the condition really means "all unset". So if the user decides for one jaw and leaves the other null, the flag stays false and the code goes on as if every decision were made. The fix is to join the two null checks with OR instead of AND. I also update the comment above it, which currently describes the AND behavior, so it no longer contradicts the code.

The single-jaw branches probably test one flag each and need no change, though I should confirm that. Whatever reads atLeasOneFixationFlagUnsetted now fires in more cases, so I need to check it handles the partly decided state sensibly. A test should cover BothJaws in three cases: only static null, only moving null, and both null, each setting the flag. When both flags are non-null, the flag must stay false.